When the shop opens and the relife power is already owned, the shop shows the relife notification label instead of the purchased label that the other powers show, and hides that same label when leaving. Owned relife should show its purchased label like the other powers.

In shopControl, opening the shop activates buyreLife when PlayerPrefs "relifePower" is "DeActivated". Otherwise it activates reLifeNotificationLabel with initialDelay set to 0, and the matching close pass deactivates reLifeNotificationLabel. MenuControl has the same mix-up in its shop open and close code, and its own comment there notes that relife shows the notification label rather than the purchased label. The notification label is probably meant for the short notice after a purchase, so reusing it here is the fault. The fix is to use relifePurchaseLabel in both the activate and deactivate branches, which keeps them paired and leaves the zero-delay behaviour alone.

I need to check that relifePurchaseLabel is declared and assigned in the inspector on shopControl, since a null reference would break the shop. A test should open the shop with relife owned and confirm that the purchased label appears at once. It should then close the shop and confirm that the label is hidden and that the notification label is untouched.